When a movement is saved with automatic stock posting and its operation posts stock on save, only the movement header is flagged as stock-effected. Its items are not flagged. Product stock comes from the effected items, so these saves leave stock balances wrong. The items should be marked too.

Today, when Efetivar_Estoque_Automatico is on and the operation's Momento_Efetiva_Estoque equals Efetiva_Ao_Gravar, the save path sets Controlador_Movimento.Linha.Efetivado_Estoque to True and does nothing else. A product's stock is computed from the items that are effected, so a movement can be posted while none of its items count. The fix is to mark the items at the same moment. I plan a shared helper on S9_Classes.Classe_Movimento, Marcar_Estoque_Efetivado, that takes the header line, the item list and the flag value. I would rather not loop over the items inline in this screen, because other places that effect or undo stock probably need the same header-plus-items pairing.

I pass Lista_Produtos_Sem_Excluidos so that deleted items are not flagged. I still need to check that the helper sets each item's own flag consistently, and whether the manual effect and undo paths should call it with False or True. A test should save a movement with automatic posting on an effect-on-save operation. It should then assert that every non-deleted item is flagged, that deleted items are not, and that the product stock reflects the quantities.